Several identifiers around layer handling are misspelled, which makes the code hard to search and read: the local variable for a freshly created layer picture in the paint-bucket, line-drawing and curve-drawing code; the merge-layer command's public property, its setter method and its private fields; a local holding an add-picture command; and a graphics local in the texture-tiling code. I want all of these spelled correctly and named consistently, with every caller updated. Behaviour must stay exactly the same: layer creation, drawing, paint-bucket fills, and merge undo/redo should all work as they do now.

Today the paint-bucket handler creates a new layer in a local called newLayerPiture. It adds that layer with AddPicture before setting its images, copies the rect, angle and centre from m_HitPicture, and passes the layer by ref to GetPickPointColor, then to RegionFillByColor or RegionFillByImage and possibly TextureAdjustForm. DrawLine and DrawCurve use the same misspelled name for the layer they draw into. The merge path a little further down already uses a correctly spelled newLayerPicture, so the file is inconsistent with itself. That merge path calls mlc.SetMergerLayerPictures and assigns mlc.MergeLayper. Both are members of MergeLayerCommand, whose fields are also misspelled as m_pictuerMgr and m_mergeLayper.

The cause is just accumulated typos. No behaviour is wrong, but the misspellings mean a search for "Picture" or "MergeLayer" misses real uses. They also make the command's public surface awkward to call correctly. So the fix is a pure rename, and I keep every statement, argument order and call sequence as it is. In particular, the ordering comments stay true: AddPicture runs before the images are set, and the pick colour is sampled before the fill.

I could add correctly named wrappers on MergeLayerCommand and mark the old ones obsolete. That only makes sense if code outside the project depends on these members. As far as I know, the only callers are this file and the state class that checks MergeLayer before pushing the command onto the undo stack. I still need to confirm that by searching the whole solution, including any reflection or string-based lookups. If nothing else turns up, a clean rename is simpler and leaves no dead aliases behind. The class's doc comment names both members and says both must be set before Redo or Undo, so it has to be updated to the new names as well.

I'll fix the smaller misspellings in the same pass. The add-picture local "comand" becomes "command", which is a trivial change. In the texture-tiling code the local "grahpics" sits right next to a later local called "graphics" in the same block. Fixing its spelling to match would make two nearly identical names, or collide outright depending on scope. So I'll give it a descriptive name, tileGraphics, because it draws the tiled texture brush into the temporary bitmap.

For the edge cases, I need to check that the renamed locals don't collide with an existing newLayerPicture declared in an enclosing or sibling scope in the same method. The compiler will flag that. The ref argument to GetPickPointColor has to keep pointing at the same local, so the fill still works on the layer the sampling may have touched. The rename also must not reach the field m_srcFilName or other long-standing names that callers elsewhere rely on. I'm deliberately limiting the scope to the identifiers listed.

For verification, the solution must compile with no references left to the old names. Beyond that, behaviour should be unchanged. A paint-bucket fill, both with a colour and with a texture, still creates a layer above the hit picture. Line and curve drawing still render into the selected layer. A merge still pushes an undo command only when the merged layer is set, and undo and redo still remove and re-add the right layers. If there are tests around MergeLayerCommand, they should exercise Redo and Undo through the renamed property and method, so that the documented precondition about setting both members is covered under the new names.